The reader classes for this binary format pass the format version around under the opaque parameter name `ig`, and one section reader also calls its stream `mm`. Anyone following the version gates, such as "only above 3" or "only above 5.1", has to work out that `ig` means the format version. The comments even refer to "ig > 5.1". I want the version parameter named plainly, and the stream named consistently, in the object entry, object group, section group and chunk readers. Reading behavior must not change at all. This is a readability cleanup so the version-dependent layout can be understood and maintained.

ObjectEntry takes a float `ig` in its constructor and passes it on to ReadObject. It gates Id, Height and Description on `ig > 3f`. It also hands the value to every field's ReadValue and to the nested SectionGroup built when Kind is 2. SectionGroup does the same thing with `ig` and a BinaryReader called `mm`, gating Extra on `ig > 3.1` and Level on `ig > 5.1`. Its field comments say "if ig > 5.1". ObjectGroup.ReadValue and the ChunkSection constructor also take `ig`. Nothing is broken. The problem is that the name says nothing, so every reader of these gates has to rediscover that it is the format version.

I'm going with a plain rename to `version`, and `binaryReader` in place of `mm`, across all four classes. Changing just one file would leave the call chain mixed. I considered wrapping the threshold checks in named helpers or an enum of versions. That would change more than a rename needs to. It would also make me prove that the float comparisons stay identical. For example, `version > 3.1` compares a float against a double literal, and I want that exact comparison kept as it is. So the operators and literals stay untouched: `> 3f`, `> 3.1`, `> 5.1`.

One conflict needs care. SectionGroup has a public field named `Version`, an IntegerField. A parameter named `version` only differs from it by case, so it doesn't shadow it in C#. The field is reached through `this.Version` anyway, so nothing binds to the wrong thing. I'll still check the rest of ReadSection and ReadChunk for any unqualified `Version` use that might confuse a reader. The comments change too: the summary line that says the version is "passed as ig" becomes simply "depends on the format version", and the field comments read "if version > 5.1". Other callers probably pass the value positionally, so they shouldn't need edits. Any call that uses a named argument `ig:` would break, so I need to search for those.

Since behavior shouldn't move, the test to rely on is a regression dump comparison. Parse sample streams at versions on both sides of each threshold, say at or below 3, between 3 and 3.1, and above 5.1. Then confirm the Dump output and the stream positions logged by WriteAt match what they were before the rename. Any difference would point to a comparison I changed by accident.